The startup path of the application has no test coverage. The current first-start test calls `Setup` directly instead of starting the main form, so nothing checks that a fresh install actually shows the setup dialog. Nothing checks that the entered credentials end up in the saved connection string. Nothing covers a configured connection string with no `userid=` in it, which should make the app ask for a login and remember it.

I want tests that start `Form1` the way a user does and answer whatever dialog appears. The recreate-database behaviour of `Setup` should get its own focused test, so these paths stay working.

The current test `FirstStartSetupCreatesTheDatabaseThatOptionsLoad` drops the `apache` database, builds a `Setup` with the test credentials and calls `InitDb(false)`. It then checks that the last line of install.log is "Setup succeeded." and that `AppOptions` loads the default robot IDs, the log type, the self URL and the referer flag. At the end it checks that a second `InitDb(false)` fails with an error message and that `InitDb(true)` succeeds. That exercises `Setup` alone. The real first start goes through `Form1`, which presumably notices the missing install.log and opens `SetupDlg`, and none of that is tested.

I want to split this into two tests. The first stays at the `Setup` level and pins down the recreate rule more sharply. With an existing database that holds one access row, `InitDb(false)` must return false and leave a non-empty `ErrorMessage`. A fresh `Setup` calling `InitDb(true)` must succeed, leave zero rows in `access`, and write an install.log whose first line is "Deleted old database." and whose last line is "Setup succeeded." The old test only checked that `InitDb(true)` returned true. The row count and the log lines prove the old data was really thrown away.

The second test drops the database, deletes install.log and starts `Form1`, answering `SetupDlg` with the test user and password. Afterwards it checks the install.log success line and the same `AppOptions` defaults. It also checks that `UtilClass.GetConnString()` now reads server=localhost;userid=apacheloga;password=apacheloga;database=apache, so the dialog's credentials are what the app keeps.

For the dialog driving, the UI helper only has `Run<T>`, which is tied to invoking a named handler on an existing form. Here the dialog opens during form construction and `Show`, so there is no handler to call. I'll factor its timer loop into `Answer<T>(answer, run)`, which takes an arbitrary action, and keep `Run` as a thin wrapper over it. Setup or login probably reports its result in a message box after the dialog closes. A one-shot timer would leave that box blocking the test, so after answering, the loop should close any modal form whose type name contains "MessageBox" with OK. A flag must also stop it from filling the dialog twice. I'll add a small `Start()` helper that builds and shows `Form1`, and reuse it in the wrong-password case.

For the missing-userid case I extend the existing connection test. `CreateConnString` always writes a userid, so I'll set the private static `connString` on `UtilClass` through reflection to "server=localhost;database=apache". The field name and flags still need a check against `UtilClass`. Then I start the form while answering `DbLoginDlg`. The status label should read "初期化完了", and the connection string should have gained the user and password. The wrong-password assertion stays after it, inside the existing try block, so whatever cleanup already follows it still runs.

Edge cases to watch are timing and state. The timer polls every 50 ms on the UI thread while `run` executes, so the modal dialog must be shown through a message loop the timer can reach. Both new tests change global state: install.log, the database and the static connection string. They rely on `TestDb.Reset()` and the existing cleanup to restore things, and I should confirm that cleanup puts the connection string back for later tests.